Three LostFocus handlers on the maintenance form have names that do not match the controls they serve. The one for the tax-exclusive cost field 3_1 is named with the indices reversed, as "1_3". The handlers for suppliers 2 and 3 use full-width digits, while the controls use ordinary digits. The handlers work, but the names are misleading and hard to search for. They should read consistently with the controls and the surrounding handlers, with no change in behavior.

All the nearby handlers are named after their control, such as txt税込原価3_1_LostFocus for txt税込原価3_1. Three break that pattern. txt税抜原価1_3_LostFocus already calls sub税計算 with txt税抜原価3_1, txt税込原価3_1 and txt税分類3_1_原価, so only its name has the swapped index. txt仕入先２_LostFocus and txt仕入先３_LostFocus use full-width ２ and ３. C# treats those as distinct identifiers, so searching for txt仕入先2 never finds them. Their bodies already pass txt仕入先2/txt仕入先名2 and txt仕入先3/txt仕入先名3 correctly. I'm renaming only the methods and leaving the bodies as they are.

Each handler is referenced by name in the property setters that wire up LostFocus, where new EventHandler(...) is created for the unsubscribe and the resubscribe. Those references have to change in the same step, or the build breaks. The wiring itself stays the same, since each setter still targets the same field (_txt税抜原価3_1, _txt仕入先2, _txt仕入先3). Other references to the old names, including any in designer files, probably need a search as well. Searching for both the full-width and half-width forms should catch them. A useful check: leaving each of those three fields still recalculates the tax-inclusive cost or fills in the supplier name as it did before.